Some TIFF images come out of compression as solid black pictures, and nothing reports an error. This happens with TIFFs that use JPEG compression and with TIFFs stored in tiles, which is common for scans. The app analyzes them as ordinary supported images and produces a black output, so the user silently loses the picture. These files should be marked as unsupported during analysis, with a clear message saying that JPEG-compressed or tiled TIFFs are not supported yet, instead of being converted.

Today the analysis step in `FfprobeRunner` rejects image kinds that the `ImagePolicy` check refuses. Everything else goes to ffprobe with -count_frames. The TIFF decoder reads JPEG-compressed and tiled TIFFs without complaint and hands back an all-black frame, so ffprobe reports nothing wrong, and ffprobe's output alone cannot tell these files apart. The only dependable signal is in the file itself: Compression (tag 259) set to 6 or 7, or the presence of TileWidth/TileLength (tags 322, 323) in the first IFD. Decoding a frame and checking whether it is black would cost more, and it would wrongly reject images that really are black.

So, before calling ffprobe for `ImageKind.Tiff`, I read the header. The byte order comes from the first byte ('I' means little-endian), the first IFD offset from bytes 4–7, and then I walk the 12-byte entries. For a SHORT value the tag's value sits at entry+8, which is where the compression code is. I only look at the first IFD, which is where the picture that gets compressed lives. A truncated or malformed file will throw when a span is read out of range. The check runs inside the existing try, so that exception falls through to the existing "图片读取失败" unsupported result rather than a crash. Reading the whole file is simple, and TIFF inputs here are probably not huge enough for it to matter.

The test should build a small uncompressed, single-tile grey TIFF by hand and assert that `AnalyzeAsync` reports it as not supported. That covers the tile path without needing a JPEG-in-TIFF fixture.